Saving an invoice can store the wrong dates. The invoice date, challan date and LR date are written to text as day/month/year and then read back with the machine's culture. On a month-first machine, 05/03 becomes May 3, and days above 12 are rejected. Separately, when an invoice with item details is reopened, every detail amount lands in one column, so only the last one survives and the others are lost. Dates should save as picked regardless of regional settings, and each detail amount should reappear in its own column.

Today `ObjInvoice.Date__IM_Date`, `ChallanDate__IM_ChallanDate` and `LRDate__IM_LRDate` are each set by formatting the picker value as "dd/MM/yyyy" and passing that string to `DateTime.Parse`. Parse uses the current culture, so the round trip only holds where the culture is day-first. Elsewhere, day and month swap or the parse throws. The string step serves no purpose except dropping the time of day, and `dtpX.Value.Date` does that directly with no culture involved. I'll use it for all three. It keeps midnight-only values, which is what the old round trip produced on a day-first machine, so data saved on those machines should compare the same. The master log line appends `ObjInvoice.Date__IM_Date.ToString()` and the challan date the same way, so those now log the corrected value. The LR entry logs `dtpLrDate.Value.ToString()`, the raw picker value with its time, and I'm leaving that as it is.

In the reference grid load, the loop over `ObjreferenceMLst[i].ItemDetail` writes every `Amt__R_Amt` into column 11. With several details, each one overwrites the last. The existing comment says outright that only the last amount is kept. The detail carries `SrNo__R_SrNo`, and the column each amount came from is 10 plus that serial, so serial 1 maps to column 11. I'll index by that instead. `Convert.ToInt32` handles whatever type the serial is stored as. A serial too large for the grid's columns would throw, and a missing one would convert to 0 and write into column 10. I should probably check how serials are assigned on save to confirm they start at 1 and stay within the amount columns. The row is still ticked in column 1 the same way.

Tests should save each date with a day above 12 under a month-first culture such as en-US and check the stored values match what was picked. They should also reload a reference with two or more details and confirm each amount lands in its own column.